Placing a valve on a pipe with GroupValueManage does not leave two pipe pieces meeting the valve's connectors. The pipe should be split at the valve, with the near piece starting at the original start and the far piece starting at the valve's outlet, so the run stays connected.

GroupValueManage takes the document, a pipe, a point, an offset (here 500 mm from the pipe's start) and the list of family symbols, and Go() reports success. What matters is the state of the model afterwards. The valve should sit inside the run, and the pipe should end up as two pieces whose ends meet the valve's inlet and outlet, not overlap it or stop short of it. That probably means inserting the valve, then cutting the pipe and trimming each piece back to the matching connector origin rather than to the insertion point. The exact split mechanics need a look against how the tee tests in this class build their pieces.

To pin this down I'm adding a model, hvac030-valve.xml, loaded through the existing Model path with "joins" swapped for "valve". The test runs Go() and asserts it returns true. It then collects the start X of every pipe, converted from feet to mm and rounded, and expects exactly 0 and 700. That figure is the far piece starting at the valve's outlet, 200 mm past the 500 mm insertion point.